In ErrorBoardMediator's changeLine, the StringBuilder local is called sBuilder1, a numbered name that says nothing about what it holds and suggests a second builder that does not exist. It should get a plain descriptive name so the wrapping logic reads clearly, with no change to the text it produces.

changeLine takes a non-empty string and copies it into a StringBuilder named sBuilder1. It turns newlines into commas, inserts a break at index 33 and every 33 after that while the index stays below the growing length, and returns at most the first 900 characters. The "1" suffix hints at a sibling builder that is not there, and the name gets in the way while reading the loop and its comments. I'll rename the local to builder. It is the only builder in the method, so no more specific name is needed.

This is a pure local rename. The Replace call, the loop bounds, the 900 cap and the null or empty branch all stay as they are, so behaviour cannot change and no callers are affected. A characterization test is still worth pinning down. It should check that a 70-character input gets breaks at 33 and 66, that embedded newlines come back as commas, and that output is cut to 900 characters.